In the AP settings panel, the button that restores the module's settings is named `tbAP_ReBoot`, and its click handler is named to match. Elsewhere in the form the `tb` prefix means a TextBox, so a Button with that prefix misleads anyone reading the code or working in the designer. Other panels have the same kind of misnaming. The button should get a name that says it is a button and follows the project's prefix convention. Its look, position, text ("立即恢复") and click behaviour must not change. This matters because these panels are being cleaned up for consistent naming, and one stray prefix undermines that.

The AP panel's designer code declares the field `tbAP_ReBoot` as a `System.Windows.Forms.Button`. It creates the button and sets font, colour, location, size, tab index 33 and the text "立即恢复". It adds the button to `gbAP_RELD` next to `lbAP_ReBoot` and wires `Click` to `tbAP_ReBoot_Click`. Across these forms the prefixes track control type: `tb` for TextBox (`tbAP_SSID`, `tbAP_PassWord`), `cb` for ComboBox, `lb` for Label, `gb` for GroupBox. This button breaks that pattern, and so do names such as `label1` and `AP_WiFIMode`.

The cause is simply the misleading name, so the fix is a rename to `btAP_ReBoot`. The same pass renames `tbAPSTA_SetToBoot` to `btAPSTA_SetToBoot` and fixes mismatches such as `numUpDownAP_*` used inside STA handlers. That makes `bt` the button prefix I should use. I could leave the field alone and only change the `Name` string, but then the field, the designer name and the handler would disagree, which is worse than today. So the field declaration, the construction line, every property assignment, the `Name` string, the `Controls.Add` into `gbAP_RELD`, and the event hookup all move to the new name in one go.

The event handler has to follow. The designer now wires `Click` to `btAP_ReBoot_Click`, so the method in the panel's code-behind must be renamed to match, or the build fails. I also need to look for any other reference to `tbAP_ReBoot`. A derived panel may reference it through `SetChildIndex` or a similar call; the STA/AP-STA panel reaches into `gbAP_RELD` that way. The field is private, so outside references are unlikely, but I'll search the whole solution anyway. The `.resx` file may hold entries keyed on the old control name, and those need checking too. The `Name` string changes as well, so any lookup by string, such as `Controls.Find("tbAP_ReBoot", ...)`, would silently stop finding the button. That's worth a grep too.

Nothing about layout or behaviour should move. Location (6, 23), size 87×23, TabIndex 33, the font, the black fore colour and the `UseVisualStyleBackColor` setting all stay the same, and the button stays inside `gbAP_RELD`. Tab order and on-screen placement are therefore unaffected. The one behavioural risk is the event wiring. If the handler rename is missed, the compiler catches it. If the handler were attached some other way it could end up attached twice or not at all, so I'll check that only the designer subscribes.

For verification, the project must build cleanly after the rename, and the designer must open the panel without errors. A UI-level check should confirm that the AP panel still shows a button labelled "立即恢复" inside `gbAP_RELD`, that `Controls.Find("btAP_ReBoot", true)` returns exactly one Button, and that clicking it still runs the reboot/restore handler exactly once. A matching check for `btAPSTA_SetToBoot` on the combined panel would cover the sibling rename.